The data-access helper's reader methods and `QueryUser` are noisier than they need to be. They hold each reader in a temporary local only to return it, and `QueryUser` takes its username and password as opaque `tt` and `dd` parameters. Make this code easier to read without changing what it does.

Right now `GetdataReader` (both overloads) and `QueryUser` each build `cmd` on `Connection` and call `ExecuteReader`. Each stores the result in a local `objdatareader` and then returns that local, which adds nothing. `QueryUser`'s second and third parameters are named `tt` and `dd`, but they are trimmed and bound to `@aname` and `@apwd`. So they are clearly a name and a password, and I'll call them `name` and `pwd`. Returning `cmd.ExecuteReader()` directly drops the locals. The parameter names, types, sizes and the `Trim()` calls all stay as they are, so behavior doesn't change. Positional callers are unaffected. Any caller using named arguments `tt:` or `dd:` would break, so I should search the project for those.

The same clean-up is going into a few other files: an inlined `TextBox2.Text` write, plus dropping `xxu = ""` and the trailing resets of `zxl`, `zzxx` and `flxxl`. Those resets need a check. `xxu` is reassigned on every loop pass, but the other three fields should be confirmed as unused or reset elsewhere before the next generation run. No new test is needed. The existing login path through `QueryUser` should still authenticate exactly as before.